The new-project command handlers take a parameter simply called "data", with doc comments that just say "data". The value is actually the label type the new project is created for. Readers cannot tell this without tracing it into the Project constructor. The parameter and its documentation should state that it is the label type.

NewProjectCanExecute and NewProjectCommandExecute both receive a string named data. The only real use is in NewProjectCommandExecute. It passes the string to NewProjectCommand.CanExecute and then into new Project(...) right after ShowSelectLayoutView. That argument is the label type, so the generic name and the "data"/"The data." XML comments hide the intent. I will rename the parameter to labelType in both methods and update the param tags to "The label type.". A new wrapper type or an enum would change the command's signature and probably how the command parameter is bound, which goes beyond a clarity fix.

Since these are private methods and C# binds by position, callers and delegate wiring should be unaffected. Named-argument calls would break, though, so I still need a look for any call that passes data: explicitly. NewProjectCanExecute still ignores its argument and returns true. Behavior is unchanged, so there is no new logic to test. Existing tests around creating a project should pass as they are, still checking that the passed label type reaches the new Project.